The app's retry limit for web service calls and its upload batch size are both written as bare literals: 3 attempts and 20 items. They appear in many loops across several forms and the sync code. The inbox folder path is likewise repeated as a string literal. Tuning either number, for example on a flaky network or to send larger chunks, means hunting down every copy and hoping none is missed. Each of these values should be defined once so it can be changed in one place, and today's behaviour should not change.

Right now every web call in this file (GetPkgStatus2, GetOpenUlds, AddToUld2, RemFromUld2, WhseScan, Scan, XcpScan and the others) is wrapped in a loop of the form `retries < 3`. Only a null response leads to another attempt; a reply, even one with success false, ends the loop. Separately, chunking logic stops at 20 items. That logic covers the file-import loop that checks `size == 20`, the pkgs loops that break on a seal change or `item.Count == 20`, and the warehouse loop that breaks on a location change or `wList.Count == 20`. The same two numbers appear again in other forms: the delete-ULD form, the counts and close-ULD calls, the remove-from-ULD call, and an import that stops at `arrUld.Count == 20`.

These are really two policies, how hard to try a call and how much to send per request, spread across twenty places. I want one definition for each in the shared `Global.Const` class, so I'll add `MAX_RETRIES` and `MAX_BATCH` there. Each loop bound and batch check will then refer to them. They should hold 3 and 20 so nothing changes in behaviour. While I'm at it, the inbox folder string in the startup code goes into an `INBOX_DIR` constant. Its three uses (create, enumerate, build the file name) have to agree, because the file name is built by plain concatenation with `fInfo.Name`. The constant therefore has to keep the trailing backslash.

I considered making these values configurable at run time, read from a settings file. The code already treats them as fixed design limits, and the goal is a single point of change, not a user setting. A constant is the smallest step that removes the duplication. The outer `retries4 < 3` loop around the GetOpenUlds call is a separate repeat of the whole fetch, not the per-call attempt count. I'm leaving it as it is for now and not folding it into `MAX_RETRIES`.

Some edge cases matter. `MAX_RETRIES` must stay at least 1. At 0, no call is attempted, the response stays null, and every path reports a connection error. `MAX_BATCH` must also be at least 1, and the checks use equality. The import loop increments before comparing, so a value of 0 would never match and it would read the whole file. The seal and location breaks still end a chunk early, independent of the batch size. The comments saying "up to three attempts" and "20 rows" stay true only while the constants hold those values. Ideally they would be reworded too.

In the remove-from-ULD form, the counter `retryCount` is currently declared before the loop. Moving it into the `for` header is tidier, but I need to confirm nothing reads it after the loop. The `Global.Const` class itself needs the new members, and every other literal 3 or 20 tied to these policies should be checked so none slips through.

Tests should pin down that behaviour stays the same. A stubbed service that returns null twice and then a reply should succeed on the third attempt. One that always returns null should give up after exactly `MAX_RETRIES` tries and mark the connection error. A failure reply on the first try should not be retried. For batching, 25 rows under one seal should go out as 20 and then 5. A seal or location change should still split a chunk early. Files dropped into the inbox should still be imported and deleted.